This row control forwards clicks to its consumer through a private handler named as if it belonged to a picture preview panel. That name is misleading when reading or maintaining the row code. Give the handler a name that fits this control, with click behaviour unchanged.

The row control keeps a consumer-supplied `_click` delegate. Setting the click property stores the delegate and subscribes one private handler to `label_count.Click`, `label_name.Click` and the control's own `MouseClick`. That handler only re-raises through `_click` with `this` as sender. It is called `PanelPicturePreview_MouseClick`, which looks like a leftover from another control. Because it also serves plain `Click` events on the labels, the "MouseClick" part is misleading too.

I'll rename it to `Row_Click`, a neutral name that covers every source, and update the three subscriptions in the setter. The signature stays `(object, EventArgs)`, so `MouseClick`, which passes `MouseEventArgs`, still binds. The method is private, so only this class can reference it. I still need to search the designer partial for any wiring to the old name, since that would stop compiling. Nothing changes at runtime. A quick check that clicking either label or the row body still calls the consumer's delegate is enough.